In the supplier claims view, the lists of recall types, customer status, supplier status and RMA requests can show the same entry more than once. This happens when an enum defines several names for the same value, which makes the dropdowns confusing and selection unreliable. Each value should appear exactly once, and existing bindings should keep working.

The view model exposes Rueckrufarten, Kundenstatus, Lieferantenstatus and RMABitten directly as Enum.GetValues over REPARATUR_RUECKINFO, LIEFREKLA_KUNDENSTATUS, LIEFREKLA_LIEFERANTSTATUS and LIEFREKLA_RMABITTE. Enum.GetValues returns one element per declared name, not per distinct value. So when one of these enums has aliases, probably for legacy or database reasons, the same value comes back several times. A combo box bound to it then shows duplicates, and selecting a value can highlight the wrong row. Renaming or trimming the enums is not a good fix. At least REPARATUR_RUECKINFO belongs to the KassenDB layer and is probably used elsewhere, so the aliases likely need to stay.

Instead, I cast the values to object and apply Distinct before turning them into an array. Boxed enum values compare by their underlying value, so aliases collapse into one entry. Distinct keeps the first occurrence, so the order from GetValues stays the same. The properties still return Array, so XAML bindings and the property types do not change. The file needs System.Linq, which I still have to check. A test should pin down that each list contains exactly as many items as the enum has distinct values. It should also check that a stored value can still be selected.